Toggling the window's close button off or on does not reliably update the title bar straight away. The close button can keep showing its old state until something else forces a redraw. It should reflect the new setting as soon as it is toggled, whether hidden or shown.

In the show branch, the code passes the return value of GetSystemMenu(this.Handle, true) straight to DrawMenuBar. In the hide branch it removes the close item (command id 0xF060, found by command with flags 0) from the window's copy of the system menu, then calls DrawMenuBar(menu). Both calls hand DrawMenuBar a menu handle. DrawMenuBar expects the window handle, so the redraw request probably fails and the caption is not repainted. On the restore path, GetSystemMenu with true resets the menu and does not return a usable menu handle, which makes the call even less meaningful.

I keep the GetSystemMenu(true) call on its own, since it is the call that restores the default menu. Then in both branches I call DrawMenuBar(this.Handle). I am not switching to SetWindowPos or another redraw method, because DrawMenuBar is already the intended call and only its argument is wrong. A test should toggle the setting both ways and check that the close button appears and disappears immediately without a resize.